Once the drive monitor is turned off, the drive control panel still seems to let a user enter a new target motor speed. With the monitor disabled, the panel should refuse the entry and keep the speed that was last accepted, so nobody thinks a command went through.

Only a test changes here, so the point is to pin down how the control panel behaves when the monitor is switched off while a drive is running under local control. The setup is a scanned drive with IsMonitorEnable true, local control selected, the drive started, and a target motor speed of 20 entered. Then the monitor is turned off on the underlying drive model rather than through the panel. That matters because the panel has to reflect a change made underneath it, not one it made itself. I still need to check whether CanEnterTargetMotorSpeed is read fresh from the drive or cached when the panel is built.

The test should pin down three things. CanEnterTargetMotorSpeed goes false. EnterTargetMotorSpeed(30) throws InvalidOperationException instead of being silently ignored. TargetMotorSpeed stays at 20, so a refused entry neither changes nor clears the last accepted value. If any of these fail, the panel's guard needs to take the monitor's state into account.